The service code has awkward names that read poorly. One is the database's trailing-underscore `Path_` property. Another is a `log` variable that actually holds the message returned by a service-account change. Other spots use terse or hard-coded names. Rename these to clear, self-describing names so the code is easier to read and maintain, without changing any behaviour.

Today `RequestHandler` fills `DatabasePath` in the status reply from `_db.Path_`. The trailing underscore is an unclear, odd-looking name. In the "serviceAccount.set" branch, the result of `ServiceAccountManager.Change` goes into a variable called `log`. That value is what we send back with `Ok` as a message, not a log, so the name misleads. I'll rename the property on `Database` to `FilePath` and the local to `message`. The values and the audit call stay as they are, so the protocol output is identical.

Renaming the property means every caller has to move with it. That includes the status test, which compares `s.Db.FilePath` with `status.DatabasePath`. The same cleanup pass probably also covers other terse names in the host startup code and stray spec references in comments. Nothing else here should shift. The existing status test is enough to pin that the reported path still equals the database's file path.